Connecting to the board does not leave the window showing what the board reported. The role, mode and channel the capability report sets are cleared again straight afterwards. Every configuration button is enabled even when the capability read fails and the connection is dropped. Other faults: a two-digit year such as 5 becomes 205, and a bad date from the board crashes the window. A failed device-type read crashes the meter-reading and response-interval sends. A database reader in the group loading is never closed. The window should show the board's settings and report errors instead of crashing.

In Connected_Click, when the open succeeds, the handler decodes the capability report into the role, mode and channel controls, or calls disconnect() if that read fails. After that if/else, though still inside the successful-open branch, comes a long block. It enables all the send and receive buttons and sets every role, WM-Bus mode and install/data-comm radio button to IsChecked = false. So whatever the report decided is wiped, and any button the role switch had turned off is switched back on. On a failed capability read, disconnect() runs first and the block then re-enables everything, leaving a disconnected window that looks usable.

The fix is about ordering, not content. I move the whole block to the top of the result == 0 branch, ahead of the capability decode. The buttons are enabled and the settings cleared first, and then the report sets the real values and turns off what the role does not support. The failure path then reaches only disconnect(). I keep the block's contents as they are, duplicates included, so that only the order changes. I also update the summary comment: it should say the buttons come first and that a failed open or a failed capability read both end in disconnect().

The time receive builds a month/day/year string and passes it to DateTime.Parse with the invariant culture. The year byte is appended after "20" with no padding, so a byte of 5 gives "205" instead of 2005. I format it with two digits. A month of 0, or a day past the end of the month, makes Parse throw a FormatException, and nothing catches it. I wrap the parse and the picker assignment in a try/catch. On failure the picker keeps its old value and label_Status shows "Error", the message other failures in this window use. I do not guess a fallback date, because showing the user a date the board never sent would be misleading.

Both the meter-reading send and the response-interval send write Convert.ToInt32(Device_Type_GET()) into byte 0. The comment there claims the value is the type selected in the window, but it is read from the board. When that read fails the result is probably an empty string, and Convert.ToInt32 throws on it. I store the result first. If it is empty, I set the status to "Error", call disconnect() and return before building the rest of the frame. Disconnecting matches how the other failed reads in this file are handled. I fix the comment so it says the value comes from the board.

In the group loading, the SqlCeDataReader rs_check4 is read in a while loop and then left open before the insert that may follow. I close it right after the loop. That releases it before the next command runs on the connection and stops readers piling up over repeated loads.

A test should check several things. After a connect whose report names a role and mode, the matching radio buttons stay checked. After a capability read that fails, the configuration buttons are not left enabled; I should confirm that disconnect() really disables them. A year byte of 5 yields 2005, and a month byte of 0 leaves the picker unchanged with status "Error". A failed device-type read during either send sends nothing and does not throw. Loading the groups twice still gives one row per group.